The test suites overlap. Several behaviours, such as the curfew policy switching off after its wait, the M testing key and the new-game difficulty cases, are checked in more than one place. Some are also driven through lower-level input helpers where the scripted game runner would serve. I want each behaviour pinned down once, in the suite that owns it, so that a single behaviour change does not break several tests and the suites stay quick to read.

In the policies tests, the curfew check does more than it needs to. It confirms that `toqueQueda` activates and that the "esperaUnPoco" notice shows a 6. It then advances `e.control.contador` by 6, clicks again and asserts the policy is off. I believe that later wait-and-toggle step belongs with the policy timing coverage elsewhere. I still need to confirm it is exercised there. If it is, this test can stop after the notice check and keep its `StandIn.Exceptions` assertion.

`DificultadSegunLasOpcionesDelMapa` carries several rows that vary one option from the default map. These are the baseline with 1f resources, the 200-wide map, the 0f resources case, and the sinLimo row on map 0 that expects 1f. These are probably the new-game choices a map-options suite already covers. The 3f row then becomes the one case where no option is taken and only the starting resources change, and its comment should say so. I keep the water, island, snow/desert, desert-without-silt and ruins rows, because each hits a separate branch with a non-trivial expected factor.

The same pruning happens alongside. The M-key job moves into the player tests' `TeclasDePrueba`, which drives it through `Ejecutar` both with and without `mostrarProbando`. `CargaTests` drops its own `Tecla` helper in favour of the runner. Before trimming, I have to check that every dropped expectation still has exactly one home.